The proxy setup in the server service still refers to an "IE" proxy mode that behaves exactly like the default mode, and it calls the proxy-credentials title helper as a string extension. Both need to match the shared helpers and enum so the service keeps building, with proxy behaviour and dialog titles unchanged.

In the proxy switch, `ProxyMode.Default`, `ProxyMode.IE` and `default` all share one branch. That branch takes the web proxy from `DesignTime.SettingsService.GetWebProxy()`, which follows the framework and IE settings. The IE label therefore adds nothing. If the IE member is dropped from the enum, which is probably the case, the label must go too. Any other value still reaches `default`, so behaviour does not change. One thing still needs a look: a persisted setting that still holds the old IE value, and how it is read back now.

For the credentials dialog title, I call `FormExtensions.GetTitle("Dialog_Title_ProxyCredentials")` as a plain static call instead of the extension syntax. This probably matches a helper that is no longer an extension method. The retry suffix stays as it is: with `retries > 1` the title gains " [ n ]", otherwise nothing. A test should pin down two things. First, the title on the first pass and on a later pass. Second, that Default and any unlisted mode set `Settings.Default.Proxy` from `GetWebProxy()`.